The station log, stopwatch and SWL log tests each carry their own copy of the same print-then-preview check. The ordering that matters under Mono is spelled out three times. I want one shared routine that every form's print/preview test uses, so the ordering and the assertion live in one place.

Today `PrintAndPreviewDrawTheLog` in the station log tests follows the same steps as the stopwatch and SWL log tests. It counts `PrintPage` events on the form's `PrintDocument`, snapshots the printed PDFs and answers OK to the print dialog. Then it clicks Print, waits for a new PDF, answers Cancel, clicks Preview, and asserts at least two pages were drawn. Print has to come first because under Mono a preview leaves the document printing nowhere. Nothing in the tests records that, so a future copy could swap the order and break.

I'll put this sequence in the `Ui` module as a helper taking the `PrintDocument` and the two buttons. The ordering note goes in its doc comment, and the assertion message becomes generic. This file's test keeps the `ButLogID` click before the call, and the other two tests switch to the helper too. The behaviour under test stays the same: a real PDF lands from Print, and Preview plus Print together draw two or more pages.